The mDNS advertiser carries small readability problems. Its summary comment opens with an unexplained "Principle 4/6" reference that readers cannot resolve. The TXT version value is built by formatting an integer at runtime rather than written as the constant string it is. Both should read plainly, with no change in advertised records.

Right now the class summary starts with "Principle 4/6:", a tag that points at some outside numbering a reader of this file has no way to look up. The comment still makes sense without it, so I drop the prefix and let the sentence begin with "Advertises the host…". In the constructor path, the TXT property "v" is set from 1.ToString(). That produces "1", but it is a culture-dependent overload that analyzers tend to flag, and it hides the fact that the protocol version is just a fixed literal. Writing "1" directly states the intent and removes that noise.

The value on the wire stays the same, so clients parsing the TXT record see no difference. The id, name and os properties and the Advertise and Announce sequence stay untouched. A test could check that the advertised profile still carries v=1 alongside the other three TXT keys. Other files probably get the same comment cleanup, so I should look for similar "Principle" tags elsewhere.